The mesh-conversion feature offers meshing choices named after internal meshing tools, which tells users nothing about what each does. The choices should describe their behaviour, and a new conversion should default to the plain, regular conversion rather than a specialised mesher.

Today `MeshConvertBrepDefinition` creates its `MeshingOptions` component with `MeshingOptions.ANSA` as the default. The converter branches on `CM2` and `GPF`, and both call `ConvertToCM2Mesh`. The enum in `MiteVex.LaserTools.Core.UI.Controls` is being reworked into behaviour-named choices: `Adaptive` (sized by the chordal tolerance), `ConstantEdgeLength` (sized by the minimum edge length) and `Regular` (the plain conversion). `ANSA` probably goes away, so this default has to point at a member that still exists. I pick `Regular` and not `Adaptive`. A newly created feature then uses the plain conversion path rather than depending on the CM2 mesher.

Alongside this, the converter's branches are renamed, and both CM2 calls move to `ChordalShapeControl.ApproximateAnisotropic`. The settings control shows the minimum edge length only for `ConstantEdgeLength`. Definitions saved with the old names still need a look: if `EnumComponent` persists values by name, old files may not load without a mapping. A test should check that a fresh definition defaults to `Regular`.